The host setup wires up text references on the grade-up and rank-up popups as if both had growth value texts in their main panel. Only the rank-up popup actually has them, so the grade-up popup gets a growth lookup it cannot satisfy. Setup should fill in growth texts only for the popup that has them, while both popups still get their old and new value texts.

Right now the loop over the two popup prefabs loads each one, gets its MenuUnitQualityUp, and fills m_text_value_old, m_text_value_new and m_text_value_grow from the main panel by the names "ValueOld", "ValueNew" and "ValueGrow". The grade-up prefab probably has no "ValueGrow" children. Depending on what the texts helper does with a missing name, that lookup either fails during setup or quietly leaves the grade-up popup with an empty or wrong growth array. Either way, the code assumes a layout the prefab does not have.

I will guard the growth assignment so it only runs for the popup whose path ends with "Evolution". That path is probably the rank-up one, and it still needs checking against the path list the loop iterates. I prefer a check on the path over a separate field per popup because the loop stays shared. The old and new value texts stay unconditional for both popups. I also need to update the header comment, which currently says both popups hold growth texts. A test should confirm that the rank-up popup's growth texts are populated, that grade-up setup no longer touches m_text_value_grow, and that both popups still get their old and new texts.